The login page still copies an appSettings "Theme" value into the session on every sign-in, even though the site probably no longer uses a per-session theme. Login should fill only the user id, the user's row id and the role, and still open the role's first menu grid.

Today Login looks up the user in sy_usr and fills Session["userid"], Session["user_afrowid"] and Session["roleid"]. It also sets Session["Theme"] from ConfigurationManager.AppSettings["Theme"], falling back to "" when the key is missing. That read is this file's only use of System.Configuration, so the using goes with it. The class summary also lists Theme among the session values and has to stop saying so. I could keep the line and guard it, or move the theme onto the page's own Theme property. But if nothing consumes the value, that keeps a configuration dependency alive for no reason, so I am dropping it entirely.

The open risk is a reader elsewhere. Any master page, base page or grid that reads Session["Theme"] would now get null instead of "" after login. That still needs a look across the project, and the "Theme" appSetting can probably leave the config as well. A test should pin down that a valid sy_usr login still sets the three session keys from the user row, leaves no Theme entry, and still opens the grid for the first menu row that getMenuRows returns for the role.